Several things go wrong when editing projects with outdoor units and external objects. With auto-naming on, the duplicate-name check flags the wrong rows; it should flag a row only when both its name and its prefix repeat. When building the enabled objects collection fails, the caller gets an error message but no row to point the user at. Cancelling or restoring does not bring back the external object list. New outdoor-unit signal blocks go in at the wrong place. Each new outdoor signal gets a second numeric value one higher than its config ID.

The auto-naming branch of the validation is supposed to follow its own comment: a repeated name counts only when the prefix is repeated as well. Right now it takes duplicateBACNames and groups it by Prefix alone, then keeps every element after the first in each group. That reports rows that share a prefix even when their names differ, as long as each of them shows up somewhere in the name-duplicate set. It never checks name and prefix together. I want to group activeRows by the pair of Name and Prefix with an anonymous key and skip the first of each group. Then only real name-and-prefix collisions get through to the duplicatedNames.Any() check and the reporting after it.

In the catch block of the same routine, the exception is logged and a message returned, but firstError is left as it was. Every other failure path in that method probably sets it so the grid can jump to the bad row. Setting it to activeRows[0].ConfigID at least gives the caller a row to go to. One edge case needs a look: if activeRows is empty when the exception happens, indexing it throws inside the catch. I need to check whether the try body can fail with no rows before I rely on this.

The restore path is a plain slip. It copies mInternal._bacObjectsForRestore back into _bacObjects, but on the external side it assigns _hiObjectsForRestore to a copy of itself. It takes objectsCount from that restore list and then clears it. So _hiObjects is never restored, and the count describes a list that is about to be emptied. The fix mirrors the internal side: assign the copy to mExternal._hiObjects and take the count from _hiObjects. That count is read before the restore list is cleared, and since it comes from a separate list, clearing does not change it.

When new OU signals are added, the insertion point is found from existing outdoor objects whose OUid is below oldOUIndex. The new block belongs to newOUIndex, so filtering on the old index can place it after the wrong unit's block, or at the fallback of 5 when it shouldn't. I switch both the filter and the comment to newOUIndex. I leave the rest alone: ordering by configID descending, and starting at 5 when nothing matches.

The eight CreateHIObject calls pass insertingConfigId++ as the first argument and insertingConfigId as the second. C# evaluates arguments left to right, so the second argument always sees the value after the increment, one higher than the first. Both parameters should carry the same value for each signal. Passing insertingConfigId first and insertingConfigId++ second gives both the current value, then moves on. The sequence still starts at mExternal._hiObjects.Count when configID is -1, and still advances by one per signal, so later config IDs do not change.

Tests should cover these points. With auto-naming, two rows with the same name but different prefixes raise no error, and two with the same name and prefix do. A forced failure in the collection build sets firstError. After a restore, _hiObjects matches the saved list and objectsCount equals its length. An OU added between existing units gets its signals right after the unit just below the new index. Each created outdoor signal has both numeric arguments equal, running consecutively from the start value.